Log and message text written in the Java style with "%s" and "%d" markers comes out of StringUtility.format with the markers left in, because only "#i" and "{i}" placeholders are filled. Those markers should take the arguments in order. replaceSlashWPC should also be callable directly on a string.

Today format only loops over the arguments and replaces "#i" and "{i}" with the text of argument i, so a message like "value %s at %d" keeps its markers. I want to fill "%s" and "%d" first, in order, with a single regex pass and a running index. Each marker takes the next argument through the class's own ToString helper, so "%d" is not checked for being a number. A marker with no argument left stays as written rather than throwing. The existing numbered loop then runs as before, so messages that use only numbered placeholders should keep their current output.

Turning replaceSlashWPC into an extension method means the class itself has to become static. I still need to check that nothing creates or inherits from StringUtility. Existing static calls keep compiling. In the export code I'll fully qualify the call as TorneLor.utility.StringUtility, probably because the FidoUniversal.utility namespace imported there could make the bare name ambiguous. Tests should cover these cases: mixed "%s"/"%d" filling in order, more markers than arguments, null arguments, numbered placeholders still working, and the extension call giving the same result as the static call.